Reopening or reloading the game scene without playing a new round credits the last round's score as coins again, shows the game-over summary again, and posts the same high score to the server again. A round should pay, display and post its score exactly once, on the first scene load after it ends. Separately, the timed ad wait should follow real elapsed time rather than a per-frame fixed step.

Right now `Start` in script_scoreControl reads the saved "score" key straight from PlayerPrefs. It adds the rounded value to "coins", uses the same value for the summary check (greater than 3) and the summary text, and later compares it against 2.9 before calling `dodajDane`. Nothing records that the score has already been paid out, so every `Start` pays, shows and posts again. I will add a "scorePaid" flag that `saveBestScore` resets to 0 next to writing "score". `Start` then takes the score into a `roundScore` field only when the flag is 0, otherwise 0, and sets the flag to 1. The coins, the summary and the post condition all read `roundScore`, so they stay consistent, and I don't clear "score" itself, which probably has other readers. An unset flag reads as 0, so an old saved score still pays once. A score of 0 skips the summary unless "restartNo" is 1. In that case the text falls back to "Eat Em All".

In the same class `adTimer` grows by `Time.fixedDeltaTime`. That is probably per frame, so the wait tracks frame count rather than seconds. I'll switch it to `Time.deltaTime` and retune the ad test's wait. The tests should check that a second `Load` leaves coins unchanged and shows "Eat Em All", and that two loads post exactly one "Poster 2.95" row. Where a test needs a fresh round, it should set the score through `useRestart` rather than writing PlayerPrefs directly.